In the print view, the print dialog and the blank email sender form stay undisposed after they return. They linger until a finalizer runs, which can happen after the view is gone. Both forms should be released as soon as their dialog result is known.

Right now the code creates a PrintDialog with New and tests ShowDialog directly in the If. For the mail path it does the same with BlankEmailSender. A form shown modally is hidden, not disposed, when it closes. Nothing here ever disposes either one, so they wait for the garbage collector and their finalizers. That can be after the print view itself has closed, and a finalizer touching layout then may misbehave. The fix is to keep the result in a local, dispose the form, and then branch on the local. That way UpdateTable and RefreshAfterMailSent still run only on OK or Yes, and cancelling still leaves the database alone.

I am not using a Using block for BlankEmailSender. It is probably a field or an object set up elsewhere with ExportPath, so I only dispose it at this point. Whether anything reuses it later still needs a look. The tests should capture each dialog when it is shown and assert IsDisposed after the command returns. The mail test should also close the view and force a GC collection plus pending finalizers, to show nothing goes wrong late.